When I save settings to a file, any value that still equals its default is left out. The saved file then does not list every setting in its groups. Loading it elsewhere, or after defaults change, can leave those settings unset or wrong. Saved settings files should write every value, defaults included, so each file fully describes its groups.

Today SettingsWriter is a lazily made XmlSerializer built plainly from typeof(AppSettings). XmlSerializer skips any member whose value equals its System.ComponentModel.DefaultValueAttribute. So each field that carries a DefaultValue and sits at that default never reaches the file. The cause is the attribute, so I want to override it away for writing only and leave AppSettings and any reader untouched. Stripping the attribute from the class would also affect the code that uses those defaults elsewhere.

For each public member of AppSettings marked with DefaultValue, I'll add an XmlAttributeOverrides entry. Each entry's XmlAttributes carries no default and re-adds the member's own XmlElementAttribute entries. An override replaces every XML attribute on the member, so without that step the element names would change and the file could no longer load. A serializer built with overrides generates an assembly every time it is constructed and is not cached, so keeping it inside the Lazy matters even more now. A test should save settings at their defaults and check that each DefaultValue member appears under its usual element name. It should also round-trip the file back to equal values.